The order-handling window can throw errors in two cases. If the submit callback comes back after the window has closed, the success path fails instead of quietly returning. If the submit button is pressed with diamond payment on but no order selected, building the price confirmation fails. Both cases should be handled without errors.

In `_DoSubmit` the reply lambda already returns early when the window is gone, but it tests `this.gameObject == null`. On a destroyed component, reading `gameObject` probably throws rather than returning null. So the guard likely fails in exactly the case it was written for. Comparing `this == null` instead goes through the engine's overloaded equality, which reports a destroyed component as null without touching any of its properties. I am also updating the comment so it talks about the window rather than the GameObject. The failure path still only shows a tip and does not touch the window, so it can stay ahead of the guard.

In `OnClickSubmit`, when `m_useDiamonds` is set, the code calls `m_selectedOrder.GetDiamondsPriceToSatisfyLeftDemands()` to build the confirmation text. That throws if nothing is selected. I am adding `m_selectedOrder != null` to the condition so that case skips the diamond confirmation. I still need to check that the other branch copes with a null order. A test should close the window before the reply arrives and expect no exception. Another should press submit with diamonds on and no order selected, and expect no confirmation and no exception.